Some of the mouse rotation code in RotateByMouse sits inside a bare, unlabelled brace block that adds nesting and an extra indent level but no meaning. The same odd scoping appears in SelectObject.Process. Flatten it so the code reads plainly. Behaviour must not change.

In the update method of RotateByMouse, after the early return, the mouse handling sits inside a bare block. It reads "Mouse X", negates it, scales both axes by Speed, and calls Rotate with Space.World. The block gives no scoping benefit: nothing after it in the method reuses mouseX or mouseY, so there is no name clash to avoid. It only adds an indent level and suggests a structure that isn't there. I'm dropping the braces and moving the statements and the explanatory comment out one level. I'm rewrapping the comment to the wider width, keeping the example that 0.5 gives -1 degree about the camera's up axis.

SelectObject.Process has the same pattern. There the variable is declared before the block and assigned inside it, so I'll merge the declaration and the assignment while flattening. Nothing observable changes. The sign of mouseX, the scaling by Speed, and the world-space rotation all stay as they are. An existing rotation test, if there is one, should still pass unchanged.